The updater's UI tests wait on visible UI state rather than on the work actually finishing. After a check, they wait for the info panel to appear. After clicking update, they wait for the title to show the download-error text. Either condition can become true while the background check or install is still running. Later assertions and cleanup can then race with it, which makes the tests flaky. The tests should wait until the updater's background work has fully ended, then assert on the resulting title and details, so each test sees a settled final state.

Right now Check() creates the form through Program.CreateMainForm with an empty tool folder. It then polls with Stubs.Until until the "pnlInfo" panel is visible. The two install tests click "btnUpdate" and poll until Title equals "Lỗi tải bộ cài đặt cập nhật.". Both waits key off something the form shows, not off the moment the work is done. The form probably sets the panel or the title part-way through its handler, while the BackgroundWorker keeps going. So the test can read ProxyLog, Details, or the folder contents while the worker is still touching them. There is also a second problem: if the title never reaches the expected text, the failure shows up as a wait that never ends, not as a readable mismatch.

The form keeps its worker in a private field named "bw" on frmMain. I plan to read it through reflection with NonPublic and Instance binding flags and poll until IsBusy is false. This is a signal the form does not control, and it covers the check and the install alike, so one helper, WaitForWorker, serves Check() and both places that click btnUpdate. The other choice would be to add a public hook or an event on the form just for tests. That means changing production code, while reflection stays inside the tests. Reflection does tie the test to the field name, and a rename would break it with a null reference, which at least fails loudly. One assumption needs a look: that the worker is already busy when CreateMainForm returns and when PerformClick returns. If RunWorkerAsync starts later, for example from a Load or Shown event, IsBusy could be false before the work begins and the wait would return too early.

Once the worker has ended, the title check becomes a plain Assert.AreEqual, so a wrong message is reported clearly. The existing checks on ProxyLog, Details, and the keep.txt file then run against a finished state.